In the linear analysis, distributed edge loads have no effect: a block with a pressure on its top edge does not settle the way it does under the equivalent nodal forces. Distributed loads on active regions should be applied, so models built with edge pressures give correct displacements.

In ExcavationStageSolver, the loop over DistributedLoads keeps a load only if it is active in CurrentStage. It also requires that the stage's Region entry for the element's RegionType equals the literal "solido". Other code that decides whether a region is active, such as the ElementMath.2.vb:95 and FiniteElementKernels sites listed in the StringTable, compares against StringTable entries 24066, 23993, 24094 and 24125 instead. The stored region value probably comes from that table, so the literal never matches and every edge load is dropped. I could change the literal, but that would duplicate the text and could drift again. Comparing against StringTable.GetString(24066) ties this check to the same source as the other checks.

I also need to update the loop's comment and add ExcavationStageSolver.vb:340 to the usage note on entry 24066 in StringTable. A test should pin this down. First I apply nodal loads of -50 at nodes 7 and 8 and read the settlement from the displacements grid at row 10, column 2. Then I swap those loads for a pressure of 100 on edge 7–8. The two settlements should agree to 6 digits.